After a file load, only inputs whose kept picks include a data pick get their record rewritten. Every other input's record stays as loaded, so just opening such a button later, with no pick made, can change its bytes in Session.AllData. Every input (tags 1 to 30) should be left exactly as a click leaves it. After a download, each input should also take on what its record holds.

Right now WriteLoadedPicks walks Session.ButtonConfiguration. It clicks a button only for configs with Id 1 to 30 whose FunctionStepList has an entry matching MainViewModel.IsDataPick. It calls CloseInput and restores the tree header only if something was opened. Inputs with no such pick, or with no config at all, never go through ConfigurationBtnClick. Their record is not written the way a click writes it, so the first real click with no pick can change bytes. That is the mismatch I want gone.

I'll stop filtering on the configuration list and loop over every tag from 1 to 30. For each tag I find its config, if there is one, and click a Button with that Tag. Its Content is the config's ButtonName, or null when no config exists, so that case needs no special handling. The order now follows tag order, not list order. Because a click is now always made, CloseInput and the header restore always run.

For the download path, I'll add an optional flag. When it is set, MainViewModel.ReadPicks runs after each click, so each input keeps what its record holds rather than only its stored picks. Which callers should pass it after a download still needs a look.

A test should load a file, click each of the 30 buttons without picking anything, and check that no byte of Session.AllData changes. The tree header should also be unchanged afterwards.